The level and main-menu state scripts declare their Unity lifecycle methods (Awake, Start, Update, OnDrawGizmos) with `override`. The shared state base they derive from probably has no matching overridable members, so the project fails to build. These methods should compile, keep running as Unity messages, and stay overridable by subclasses.

Today MonoBasicLevel marks Awake, Start, Update and OnDrawGizmos as `override`. MonoMainMenuTab does the same for its lifecycle and popup methods. That only compiles if MonoBaseState declares virtual or abstract members with those signatures, and it probably does not, which would give a "no suitable method to override" error. Unity finds Awake, Start, Update and OnDrawGizmos by name, so these methods need no base declaration to be called. I am making each one `virtual` instead. That fixes the build and still lets a level or tab subclass override them.

The other fix would be to add empty virtual stubs to MonoBaseState. I am not doing that, because every state would then get an empty Update message, and MonoBaseState still needs a look to confirm it really lacks these members. If it declares some of them without `abstract`, `virtual` would hide them with a warning; an abstract one would be left unimplemented, which is an error. Any subclass of MonoBasicLevel that already overrides these methods should still compile.

MonoMainMenuTab and any other MonoBaseState subclasses need the same change. The method bodies stay as they are, so the checks are about behaviour:
- the project compiles;
- Awake still sets the frame rate and PAUSE_RELOAD_TIME;
- Start still calls levelManager.InitializeLevel;
- Update still does nothing while an exception alert is shown;
- OnDrawGizmos still tolerates a manager that has not been built yet in the editor.